A document's row values ignore the row discounts: each row's value is only quantity times price, so a row with a 5% discount is saved at full value, and the document total is overstated. Row values and the document total should reflect both row discounts, applied one after the other. They should also be up to date whenever a document is saved, so that stored values and totals are correct.

Today CalcolaTotali sets ec_valore to quantity times price, rounded to two decimals. The price is ec_preziva when the head's et_scorpo is "S" and ec_prezzo otherwise. The row's ec_scont1 and ec_scont2 play no part, so dTotale and the stored row values are the gross amounts. I'll keep the single expression and the single ArrDbl at the end, and multiply in (100 − ec_scont1)/100 and then (100 − ec_scont2)/100. That applies the discounts in cascade, the usual reading of two discount columns, rather than adding them together. Rounding only once, after both factors, avoids drift from rounding an intermediate net price. Everything stays in Decimal through NTSCDec, so an empty discount probably counts as zero and leaves the value unchanged.

Fixing the formula is not enough if nothing calls it before writing. SalvaDocumento should run CalcolaTotali right after it fetches the head row, so TESTMAG and MOVMAG get discounted values. The doc comments on both methods need updating to say this. A test should generate documents and read back the stored values. A row of 2 × 10.00 at 5% should store 19.00, and a document total should equal the sum of its row values, for example 10.00 + 150.00 = 160.00.